With the glowing ring effect turned on, the merger building spawns a new thought-bubble mote on every draw, so motes pile up on the map for as long as the building keeps rendering. Only one bubble should exist at a time, and a new one should appear only after the previous one is gone.

Right now the overlay comp's draw path checks Props.GlowingRingEffect and, whenever it is true, makes a Mote_ThoughtGood bubble, attaches it to the parent and spawns it at the parent's cell. Draw runs every frame, so each call adds another mote. The fix is to keep a reference to the spawned MoteBubble and spawn again only when that field is null or the mote is Destroyed. I would store what GenSpawn.Spawn returns. Throttling by a tick counter would also cut the numbers, but it would still let several bubbles overlap, while tracking the live mote ties the respawn to the bubble's real lifetime.

For the test, I extend the existing pulse test: enable GlowingRingEffect on the def, call Merger.Draw twice, and assert that exactly one MoteBubble is in TestMap.listerThings. The pulse assertions stay as they are. The flag sits on the shared def, so the test setup has to reset GlowingRingEffect to false next to ShouldDrawOverlay. Otherwise the flag would carry over into other tests.